The print dialog for the income tax filing module (所得税確定申告モジュール) still opens in the generic vertical variable-ratio layout. It should use the layout meant for accounting tax returns so it matches the rest of the filing UI. Teardown of the print control also needs to keep compiling against the shared visual utility.

Right now the dialog builds its PrintFormControl with PrintControlBase.ControlStyleMode.VERTICAL_占有率可変. That is a generic vertical layout with a variable occupancy ratio. It isn't the style for the tax-return print screens, so this module looks different from what it should. I'm switching the argument to the KaikeiShinkoku mode. I'm not adjusting layout inside this form, because the style enum is where the control decides its arrangement. The other changed files probably add or update that mode in the print control base, and I still need to check that the mode actually lays out the 内訳 and 印刷設定 controls correctly.

In the dispose path I'm changing the call to RemoveChildsBindings so it passes DependencyObject as an explicit type argument. This probably follows a signature change in VisualUtility. The call should still walk every child. A test should open the dialog, confirm the chosen style mode takes effect, then close it and check that bindings and children are cleared without errors.